Callers that run their own database transaction have no way to change a storage location's status (free, occupied, or in error) inside that transaction. The location state can then drift from the rest of the operation when the operation rolls back. Callers need to set one or many locations' status on their own connection.

The location service interface exposes lookups such as GetLocationErrorByLocationCode, but it has nothing for changing a location's occupancy as part of a larger unit of work. Inbound and outbound flows probably open a connection and transaction themselves. Updating the location through a separate path would commit independently, so a rollback could leave a location marked occupied or free wrongly. I am adding two interface overloads, one taking a list of ids and one taking a single id. Each takes a LocationStatus and the caller's IDbConnection, which is why System.Data is imported.

The implementation maps Free to TakeUpType.Free with IsEmpty set to Yes. Occupy maps to Occupied with IsEmpty set to No. Error maps to Occupied and leaves IsEmpty untouched via COALESCE. Any other status throws. A null or empty list returns early, and the single-id overload delegates to the list version. Tests should pin each status mapping, the unchanged IsEmpty on Error, and that a rollback on the caller's transaction undoes the update.